Mapping an ELS record with a fresh MappingHelper gives wrong or missing output in three places. The country code table is loaded before the record's template year (ABB) is known, so it comes from the wrong resource set and country names such as "New Zealand" do not map. Items that carry a SUBSTRING condition are always dropped and never trimmed. Items inside nested tuple groups are not found unless they sit in the last child group. Each record should map with its own year's tables, substring items should be kept and trimmed, and nested tuple items should be found wherever they sit.

In the populate path the method checks whether xCountry is null and, if so, parses the "CountryCode" template through GetMappingTemplateFromResourceFile. Only afterwards does it read ABB into sTemplateYear, which that lookup uses to choose the "SBRMapping.TemplateFile-<year>" resource set. On a new instance the country table is therefore built with whatever sTemplateYear held before, probably a year with no resource set. Because xCountry is cached on the instance, the wrong table also stays for later calls. The fix is to read ABB before the country block. Nothing between the two points seems to need the old order. A test should build a new MappingHelper for a 2018 record and check that "New Zealand" and "Australia" map to "nz" and "au".

In the condition switch, the default branch compares conditionItem.Value, the full condition text, with the literal "SUBSTRING|". The full text carries the separator and count, so that test never succeeds, and every substring condition falls into the else branch that drops the item. The check should use arrCond, the keyword reduced to "SUBSTRING|" earlier. Substring still receives the full condition text, because it needs the separator and the part number. I still need to confirm how arrCond is derived and how it relates to the switch's case labels. Any other keyword should still drop the item.

FindElsItemInTuple recurses into each child group but throws away the result. It also overwrites itemList with each child's list, so the search after the loop only looks at the last child's items. Returning the first non-null result from a child fixes both problems, and itemList keeps its earlier value for the search afterwards. Each child is searched with the same iOccurrence, and the first match wins, which is worth a test on a tuple with several child groups.